When the install swap fails partway, the relocator can leave the machine with no install at all. The old folder has already been moved aside, and the new one never lands. It should put the previous version back. It should also stop leaking Process handles while it stops and waits on running instances.

Right now the swap moves installDir to oldDir and then moves staging into installDir. If that second Directory.Move throws, for example because a file is locked or the move crosses a volume, the exception escapes and installDir no longer exists. The user is left with the old copy sitting under oldDir. I wrap just that move in a catch that moves oldDir back when oldDir exists and installDir doesn't, then rethrows so the caller still sees the failure. The guard matters: if the partial move left something at installDir, I don't want to clobber it. A test should force the staging move to fail and check that installDir holds the old contents afterwards.

The process-stopping loop gets Process objects and never disposes them. I add a finally that disposes each process that isn't kept in stopped. The processes in stopped are still needed by the later wait loop, so that loop now disposes each one after its best-effort wait.